When a fighter's dash lands a punch while fleeing, the hit retargets the character instead of playing the punch-hit effect and the strong sound. The fleeing branch should apply the actual hit, so that dash-started punches look and sound like real hits.

Today the delegate `jhx` in `FollowTasks` casts the context to `PedContext` and calls `UpdateTarget`. `StartProc`, `StartHandler` and `FollowSlot` alias it. So every fleeing branch in the punch and knockdown code goes through it, and so does the launch phase that clears IsLocked before calling `FollowTasks.Invoke`. Because IsLocked is cleared first when fleeing, none of these hits plays a hit sound. They only pick up a new target. The fix is to point `jhx` at `ApplyPunchHit(t, k)`, which takes the same arguments, so the aliases follow without further edits. The timer-based `AssignCall` stays on `pickup`. The comments in those branches also need rewording: they should say the hit (effect and strong sound) runs there, not a follow task, and that the launch phase's hit is medium with False and strong with True.

For the test, the existing dash scenario in FighterTests is the right place. The dash sets IsFleeing and starts the punch through UpdateAgent. Besides the victim's health drop and ragdoll, I'll assert exactly one "particle looped #20754 #52928 on ped #" entry for the fighter's own handle. That pins down that the effect plays once and on the fighter, not on the victim.